When the escape path switches sides on a new floor, a fire can end up in the middle window directly above a window where a survivor was waiting on the floor below. Fires should never sit above a survivor's window, so these rows break the level rules.

When the path changes direction, _currentPathColumn is re-rolled toward the left or the right. If the new column lies past column 1 (or before column 3 on the other side) and that neighbouring column has a new fire, the code moves the fire into the middle column 2. That move only checks the new path column and _newFires. It never looks at _oldSurvivors, so the middle fire can land right on top of a survivor's window from the previous row. Fires placed elsewhere probably already respect this rule, which is why it only shows up here.

The smallest fix is to skip the move when _oldSurvivors[2] is set, using the same guard in both mirrored branches. The fire then stays in column 1 or 3. That column is not the new path column: on the left branch the path is above 1, on the right branch it is below 3. So the path stays free and the fire count in the row stays the same.

A seeded test should build many brick layers and check three things for every row: the path column holds no fire, no fire sits above a survivor's window, and no row has five fires. It should also confirm that rows of four fires and survivors actually appear, so the checks are really exercised.